The scene-building code in GameHost keeps its hierarchy path prefixes under very generic names: one for the player's camera container, one for the 3D inventory under it, and one for the sandbox interactables root. Nothing in those names says they belong to the main scene. That makes it easy to reach for the wrong prefix, or to clash with similar roots when other scene setups live alongside it. The names should say which scene they serve. The objects built, their paths and their positions must stay exactly as they are.

MainScene builds everything from three class-level string constants. Cams is the player's camera_bob_container path, and it is used for the Animator, the six Cinemachine virtual cameras (only MainCamera_VC gets priority 5) and the 3D_CANVAS. Inv is Cams plus "3D_CANVAS/inventory/", and it holds the fifteen inventory slots and the EXIT_back collider. Box is "/INTERACTABLES/SANDBOX/", and it roots the sandbox slots, the postcard, the desk_sign spot and the desk, whose own const desk is built from it. These are short, general names on a class that can plausibly hold more than one scene's setup. A reader can't tell they are tied to the main scene, and a second scene wanting its own camera, inventory or sandbox root would want the same short names.

I'm renaming all three with a Main prefix, so they become MainCams, MainInv and MainBox. I'm keeping them as class-level constants. Moving them into MainScene as locals is possible, since desk already works that way and the local functions Spot and Slot could capture them. But leaving them at class level keeps them usable from any helper that builds part of the main scene, and it keeps the change to a pure rename. A nested static class per scene would also scope them, but every reference would get longer for little gain. The prefix is the smallest change that makes ownership clear.

The string values stay byte-for-byte the same. MainInv is still MainCams plus the same suffix, and desk is still MainBox plus "desk/". Concatenating constants stays a compile-time constant, so desk remains a const. Nothing about the built hierarchy moves. The slot grid formula, the 0.5f depth, the EXIT_back position at (0, -0.3, 0.5), the Spot ring, the lever drag collider at height 2.2 on the "drag" layer, and the desk at z 40 are all untouched.

The real risk is a missed reference. The local function Slot, the calls to Spot, the inventory loop's slot string, and the enter.InteractIndicatorPosition call all have to change. If the old names are gone and nothing else declares them, the compiler flags any leftover. If some other member still answers to Cams, Inv or Box, a missed use would bind to it silently and build objects under the wrong root. So I'll search the whole class for the bare identifiers after the rename, not just rely on the build.

Separately, startup ordering in the Program MonoBehaviour changes too. PuzzleManager.Start and ProgressHints.Start move from right after InterfaceHints.Start to right after ControllerMenu.Start. They stay before start?.Invoke() and Persistence's load. The comment becomes "The hint steps read the puzzles." That keeps ProgressHints after PuzzleManager, which is the dependency the comment describes. It doesn't touch these constants, but it ships alongside, so I'll probably check that BookSystem, IngameMenu and the other systems now started earlier don't need the puzzles at their own Start.

A test should pin down that the hierarchy is unchanged. After MainScene runs, objects should exist at the full camera_bob_container paths for all six virtual cameras, with MainCamera_VC at priority 5 and the rest at 0. There should be fifteen inventory_slot_N objects under 3D_CANVAS/inventory/inventory_slots. The sandbox slots (toggle, door, radio, bell, lock, lever, proxy) should sit under /INTERACTABLES/SANDBOX/. The desk should be at /INTERACTABLES/SANDBOX/desk/ at z 40, and lock_slot should still require old_key. Any drift in a prefix would break one of those lookups.